The City2017CarSettings component counts physics steps between saves with a field called just `i`. That name says nothing about its purpose, so anyone reading the periodic fuel, money and condition save logic has to work out what it tracks. It should read clearly, with behaviour unchanged.

In FixedUpdate, after an early return, the component increments a private int `i`. When it reaches 250 it resets to zero and calls City2017DataStore.SaveFuel, SaveMoney and SaveCondition. The comment explains that 250 steps at the default rate come to roughly five seconds. The logic is fine, but `i` reads like a loop index, and it is a class field that lives across frames. A reader could easily mistake it for throwaway local state.

I'm only renaming it to something that says it counts steps toward the next save. Every use of it in this file gets the new name, and the threshold, reset and save calls stay exactly as they are. I'm not pulling 250 into a constant or switching to a time-based check, because that would change or widen the scope. The field is private, so no other code should reference it, though a quick search is cheap. No new test is needed, since behaviour does not change.